In the DX evaporator code, the reference-state calculation at the start of this routine uses unclear names. The 0-degree reference temperature and the vapour and liquid densities taken at its saturation pressure read like scratch values. Meanwhile, a related density lookup elsewhere asks for "DensV"/"DensL" where the rest of the code asks for "DenV"/"DenL". The code should say what these values mean, use one consistent property key, and give the same results.

Right now the routine sets dblXX to 0 and passes it as the temperature argument to oPPClc.GetOnePP("Psat", ...) to get dblPeV. It then reads "DenV" and "DenL" at that pressure into tmp1 and tmp2. The values are clear: a saturation pressure at a zero reference temperature, and vapour and liquid densities at that state. The names are not. dblXX is easy to confuse with dblXXo, which is set from Xstart a few lines earlier and is a quality, not a temperature. I plan to rename dblXX to dblT0, and tmp1 and tmp2 to dblROV0 and dblROL0, so they sit next to dblROV and dblROL, which are taken at dblPdp. I'm renaming rather than deleting these lookups, because I still need to check whether anything later in the method reads tmp1 or tmp2. Any such reference has to move to the new names, or the build breaks.

None of this should change numbers in this method. The arguments to GetOnePP stay identical. The related edit elsewhere switches "DensV"/"DensL" to "DenV"/"DenL" so every caller uses the same keys. That one probably does matter at runtime if the calculator doesn't accept the longer spelling, so it's worth confirming which keys GetOnePP accepts. A test should check two things. This routine's outputs should match before and after the rename. The GerrMin path should get real densities rather than an error or sentinel value.